When the link row is hidden, the control's minimum zoom scale is wrong. The height only covers the buffer, so the control can be scaled so small that the name and value text no longer fit. The height should cover the name and value rows, plus the link box when it is shown, with buffer space around them.

Separately, if the document has no active parameter, painting the control or trying to open the parameter properties window throws a null reference error. The control should handle that case the same way it handles "no real parameter".

GetMinimumScaling computes the width from the wider of nameRect and linkBoxRect plus twice ClientRectBuffer. That part is fine. The height, though, is linkBoxRect.Bottom plus ClientRectBuffer, divided by the unscaled height. The doc comment already admits that linkBoxRect.Bottom is 0 when the link row is hidden. With LinkParam_ShowLinkData off, the minimum height scale therefore reflects only the buffer, and the name and value rows are ignored. The fix is to pick the bottom edge that matters: linkBoxRect.Bottom when the link data is shown, and nameRect.Bottom otherwise. I then add font.Height for the value row and ClientRectBuffer below it. I want to change GetPaintingRectangles as little as possible, since its rectangles probably feed painting as well, so I branch on the show flag here instead. I'll also rewrite the doc comment so it describes the new height instead of the old limitation.

The other problem is Active_Parameter being null. Three places dereference .Number without checking. The first is the handler that opens ShowParameterPropertiesWindow when Number is greater than 0. The second is the paint code that hatches the value area when Number is 0 or less. The third is the stale-values hatch, which applies until ParametersUpdated_Handled and skips parameter zero. A null parameter should mean "no real parameter". So the window must not open, and the value area should be hatched, which is why that check becomes null-or-non-positive. For the stale hatch I make null behave like the zero-parameter exclusion, so the whole control is not hatched. The value area is still hatched, so the user still sees that nothing is bound.

I should still check whether other members of this class, or callers, read Active_Parameter without a null check. Only these three sites are on my list right now.

Tests should cover a few cases. GetMinimumScaling with the link row hidden should return a height scale that covers nameRect.Bottom plus a font height plus the buffer, not just the buffer. With the link row shown, the height should be based on linkBoxRect.Bottom. The width must stay unchanged in both cases. Painting and double-clicking with a null Active_Parameter should not throw, and the properties window should not open.